When a Night Guy terminal hits something, the camera shake takes its strength from `Recover`, which looks like an unrelated value. Retuning that value would quietly change how hard the impact shakes the screen. The shake strength should stand on its own. The one-letter locals around the kick should also read clearly, without any change to how the kick behaves.

On a non-miss impact the terminal plays its sounds and a voice line, then calls `ShakeEmitter.CreateSimpleShakeEmitter` at the point. The duration is `hold + 0.1f`, the radius is 50, and the amplitude is `Recover`. That name probably refers to recovery timing, not shake strength, so the two are coupled by accident: any tweak to recovery would change the shake. I am setting the amplitude to a literal 0.8f. I considered adding a named tuning entry, but a single literal next to the shake's other literals (frequency 30, radius 50) matches how the call already looks, and nothing else reads the value. The duration stays tied to `hold`, and that part is intended.

In the same block I am renaming the crit local `c` to `crit`. The behaviour stays the same. Crit is still rolled once per kick before the loop, on the server only, and the loop still deals `Tuning.NightGuyDamage` to the first heavy target within 3 and then breaks. Other files get the same kind of readability renames. A test should check that the shake amplitude on a hit no longer follows `Recover`, and that misses still produce no shake. It should also check that kick damage, the crit roll and the single-target break are unchanged.